In the rotation update, the local holding `_rotateDirection.Value` is called `normalizeDirection`. That name suggests the vector has been normalized, but nothing here normalizes it. The misleading name should be replaced with one that says what the value is, so readers stop assuming a normalization step that doesn't happen. Behaviour must not change.

The rotation update returns early when `_canRotate.Value` is false. Otherwise it copies `_rotateDirection.Value` into a local named `normalizeDirection` and returns if that local equals `Vector3.zero`. It then builds a target rotation with `Quaternion.LookRotation` using `Vector3.up`, and scales the slerp factor by `_rotateSpeed.Value * deltaTime`. The name is wrong because no normalization happens. LookRotation doesn't need a unit vector, only a non-zero one, and the existing comment already says that. So the fix is to rename the local, not to add a `.normalized` call, which would only add work and change nothing. I'll call it `direction`.

The rename is confined to this method: the declaration, the zero check and the LookRotation argument. The zero-vector guard and the comments stay as they are. No tests need to change.